When the theme changes at runtime, an open FormEx window keeps showing its old background. Recolouring the theme, loading a form background picture, or restoring the default theme does not repaint the form. Only ButtonEx controls pick up the change. The window's client area should always show the current shared form style, meaning its back colour or its background image laid out over that colour, and it should refresh as soon as the style changes.

Today FormExStyle only stores the back colour, the back image and the image layout. ChangeColor, SetDefaultStyle, SetStyle and LoadBackgroundImage change those fields silently. FormEx itself paints nothing from the style, so nothing tells an open form to redraw. I will give the style a StyleChanged event raised after each of those operations. SetDefaultStyle and SetStyle both reset first, so I will pull the field reset out into a private Reset. Otherwise SetStyle would fire the event twice and the constructor would fire it with no listeners. FormEx subscribes in its constructor, calls Invalidate in the handler, and unsubscribes in Dispose. Without that, a static style would keep every closed form alive. FormEx also overrides OnPaintBackground. It uses DrawHelper.DrawFormBackgroundImage when there is an image and a solid fill otherwise. ResizeRedraw keeps a stretched image correct after a resize.

The test should show a FormEx, count Invalidated events, and sample client pixels with DrawToBitmap. After ChangeColor, the centre should match Style.BackColor. After loading a half-red, half-blue picture, one pixel near the left should be red and one further right should be blue. I will keep both samples out of the right and bottom 50 pixels, where the back colour probably fades in. After SetDefaultTheme, the centre should equal DefaultTheme.BaseColor again.